When the categories page is cached and shown again, it is broken. Leaving the page disposes its model, and coming back does not reconnect the view to the model's events. The editor, brand and archive dialogs, find focus and the tax column then stop responding. Returning to a cached page should work exactly as it did the first time.

Today the view's AttachedToVisualTree handler has an early return when `attached` is already set. On that second attach it does nothing. The DetachedFromVisualTree handler unhooks PropertyChanged, EditorOpened, BrandOpened, ArchiveOpened and FindFocusRequested, and it also calls model.Dispose(). So a page that gets cached and reattached ends up with a disposed model and no event subscriptions. The cause is that detach is treated as the end of the view's life, when with caching it is only a pause.

I'll stop disposing the model on detach. Detach keeps the unhooking, because the events would otherwise keep the view alive. The re-attach branch will hook the same five handlers back up and call SyncTaxColumn so the grid catches up on any change it missed while detached.

Ownership of model disposal probably needs to move to whoever owns the page cache. That still needs a check, or the model may leak.

A test should detach and reattach the view, then raise each model event once. Each handler should run exactly once, with no duplicate subscriptions, and the model should still be usable.